In the older design wizard, moving between pages with Next and Previous leaves the page that was just left inside the wizard's layout panel. The old page is only hidden. Each move then places another page control into the same cell, so pages pile up in the layout's control collection. Stepping back and forth several times makes this worse. Only the current page should belong to the layout at any time, so that the layout and its cell assignments stay clean and the wizard behaves the same no matter how often a user goes back and forward.

The wizard switches between newUserInputs, newUserSetup and newUserValidation. It hides the page being left and calls tlpDesignWizardLayout.Controls.Add on the next one at CONST_START_COLUMN and CONST_START_ROW, then sets the column and row spans. Nothing ever takes the old page out of the TableLayoutPanel. The hidden page keeps its membership and its cell position, and the layout ends up with several controls claiming the same position. When the Previous handler re-adds a page that is still in the collection, it probably just moves it within the collection. It still never clears out whatever was left behind. The result is that the panel's contents depend on the navigation history rather than on the current page.

My fix is to remove the outgoing page from tlpDesignWizardLayout.Controls right after hiding it, at every transition where a page is left. That covers the forward moves from inputs to setup and from setup to validation, and the backward moves from setup to inputs and from validation to setup. I keep the Hide call so the visibility state stays as it is, and I add the removal on the same line so each transition still reads as a single step. Removing a control does not dispose it, so the page instances and their user selections stay in memory for the next time they are shown. That preserves things like cboVoutScaleLoop's SelectedIndex. I also want to check any other transitions in the file, for example leaving the validation page forward or closing the wizard, to see whether the same removal belongs there too.

A test should walk Next/Previous repeatedly and assert that the layout's Controls holds exactly one wizard page, that this page is the current one, and that it sits at the start cell with the expected spans. It should also confirm that values entered earlier survive a round trip.